Several spots in this demo page's code carry single-use temporaries that add noise without adding meaning. Examples are a local that holds a percentage string only to assign it to msgTextBlock.Text, a bool flag that holds a File.Exists result only to test it, redundant parentheses around vfi, and locals that hold base64 audio strings only to pass them to data.Add. I want these tidied so the code reads more directly. Behaviour must stay exactly the same: the same text shown, the same files opened, the same websocket frames sent.

The tick handler computes Math.Round(xx * 100, 0), appends "%", stores it in nn, and then assigns nn to msgTextBlock.Text. The open-result handler copies File.Exists(exeStr) into flag before branching, and reads the path as (vfi).Path. The websocket frame builders put Convert.ToBase64String of a 1280-byte zero array in temp, and of the audio bytes in tmpaudio, before each data.Add("audio", …). None of these locals is read a second time, so each one can be folded into its single use.

I am keeping this to inlining and nothing more. The evaluation order stays the same. The first frame still encodes the 1280 zero bytes before it is added, and the middle frame encodes bytes at the same point, just before the data object is attached and sent. The File.Exists check still guards Process.Start(exeStr), and the existing comments about the .doc versus .txt mismatch and the 40 ms silence frame stay where they are. I am deliberately not changing the surrounding logic, such as the Substring path handling or the focus call on richTextBox, because this is meant to be a pure readability pass.

Edge cases: a null vfi behaves the same way with or without the parentheses. Math.Round(...).ToString() still uses the current culture. No other file refers to these locals, so nothing else needs to change. There is probably no test harness for this page. A manual check should confirm that the percentage label updates, that the .doc opens when it exists, and that the first and middle websocket frames carry the same audio payloads as before.